A config's description is lost when the file is saved and then loaded again. Saving writes the description out, but on load it comes back empty, while Title, owner and the other fields survive. The description should round-trip like the other main-section fields, so users' text is not silently dropped.

The writer in ConfigFile emits the description attribute under the key StringTable.bvwc(-1061029515), right after the title. ReadMainSection, though, checks each key in an if/else chain: title, owner and so on. It has no branch for that key, so the value is read and then discarded. The existing comment beside the writer even admits this. I will add a branch to the chain that sets config.Description from the value. It goes after the title branch and uses the same table lookup the writer uses, so the two sides cannot drift apart. I will also change the comment to say the field is now restored.

I am not decoding the key or adding a new constant. Reusing the writer's lookup is the simplest way to keep them matched. Older files that have no description attribute should still load, because the branch only runs when the key is present. A test should save a config with a non-empty description, read it back, and assert the description is equal. It should also check that the title and owner still load correctly, and probably that an empty description round-trips without error.